Validation errors across the services are thrown as a `JaldaTec` exception. The name is unclear and says nothing about what the exception means. The codebase should use `CustomException` for these user-facing validation and business-rule errors, consistently across projects. That includes the email, fax-number and contact-number checks in this service. The messages users see must stay exactly as they are.

Here the record validation checks the EMAIL, FAX_NUMBER and CONTACT_NUMBER columns with regexes when they are non-empty. On a mismatch it throws `JaldaTec` with "Invalid Email Address" or "Invalid Contact Number ". The fax branch reuses the contact-number text, trailing space included. That wording is odd, but this work is a rename of the exception type, so I keep every message byte-for-byte. Callers or the UI may display or match on those strings.

The rename goes through the whole solution: ILAS document validation, user setup in the security service, number generation in the setups service, and more. I use `CustomException`, which the security service reaches as `DordaTia.Utils.CustomException`. A partial swap would be risky. Any `catch (JaldaTec e)` filter left behind, like the one in number generation, would stop matching once throws move to the new type. Errors would then fall into generic handlers and get rewrapped with a different message. So every throw and catch, plus any global error middleware that recognises the type, has to move together. I still need to look for remaining references and `using` directives.

A test should feed an invalid email, fax number and contact number. It should assert that `CustomException` is raised with the unchanged message text, and that valid or empty values pass.